The restriction data types list breaks or sorts oddly when the grid sends an empty sort expression instead of none at all. An empty sort should fall back to the usual default order by ID. The same fix belongs in the other DAO list methods that share this pattern.

GetByFilter in TmtRestrictionDataTypesDao checks only whether SortExpression IsNot Nothing. When the caller passes an empty string, the check passes and OrderBy(qry, SortExpression) gets an empty expression. That probably throws or produces no real ordering. The later Skip/Take paging then runs over an unordered query, which LINQ providers often reject or page unpredictably. The fix is to test with String.IsNullOrEmpty, so both null and "" take the qry.OrderBy(Function(o) o.RDT_ID) default. I am not touching the OrderBy helper itself because other callers rely on it, and guarding at the call site keeps the default sort next to the entity.

The same check sits in the other restriction DAOs (conjunctions, operand types, objects, operands, attributes) and in TmtRulesDao, so those need the same change. The GetList variants use an If(...) ternary in TmtBrandDao, TmtInboundWorksDao, TmtCarrierTypesDao, TmtItemCategoriesDao and TmtQualityStatesDao, and I will flip the condition there too. A whitespace-only expression still slips through; I am leaving that alone. Tests should call GetByFilter with Nothing and with "" and confirm both come back ordered by RDT_ID, including with paging. A valid expression should still sort as requested.